The ControlsDesigner schedule code has a cluttered using block. It imports several BaseDesigner namespaces it does not need, and it imports ProductManager as a namespace when it is really a type. This makes the file fail to compile cleanly, or at least hard to read. The using block should compile and list only the imports the file actually relies on.

The file imports IXRARIX.Project.ProductManager with a plain using directive. That only works if ProductManager is a namespace. It is probably a class whose nested members the schedule code relies on, so the right form is a using static directive. The file also pulls in the BimObjects, Symbols, Common, DXF and SimpleControls namespaces under BaseDesigner. As far as I can tell nothing here depends on them. They widen the set of visible names and invite ambiguities, most likely around types like SymbolGroup or Rectangle that exist in more than one namespace.

I'll switch the ProductManager import to using static and drop those five imports. I'll keep the Drawing, SidePanels, Information and Project ones. Related files get the same treatment, with local aliases wherever two imported namespaces clash. I still need to check that no type in this file came only from a removed namespace. The test that matters is that the project builds and that references resolving through ProductManager bind to the same members as before.